The station tests' doc comments and inline comments point to issue numbers ("issue 116", "issue 121", and others) and tell the history of past bugs. A reader has nothing to look those numbers up against, and the history says nothing about what the tests check now. The comments should say only what each test checks, in the present tense, without issue references.

In StationNpcDialogTests the summary ends with "(issue 116)" and "(issue 121)". The inline comments above the panels array and the rows set tell what used to break: open states that named no object, and a scroll view that made no row. That is bug history, not what the test observes today. The assertions need no change. The panels seen shown and then hidden, and the player list's rows, are still what the test collects in panelsShown, panelsClosed and rows.

I could keep the numbers and only trim the history, but with nothing to look them up in, a bare number helps no one. So I reword each comment to say what is checked: "The panels seen shown and then hidden", "The player list's rows". The related station tests (item store, NPC shop screen, the purchase test's "Job 2" wording) get the same cleanup so the suite reads the same way throughout. No behaviour changes, so no new test is needed. The existing tests should still build and pass unchanged.